When a transformation has several incoming entities, the generated FROM clause puts the same alias on every comma-separated element. That produces invalid or ambiguous SQL whenever an alias is requested. Only the first FROM element should carry the alias, and the rest should be emitted without one, so that multi-source transformations produce usable SQL.

Right now the loop over `ctx.GetIncomingEntities(transformation)` passes the same `aliasName` to every element. That is true both for `CreateSourceCall` on Source entities and for `CreateTableRef` on everything else. The comment even says the comma list shares one alias. With two or more entities and a non-null alias, the output names the same alias once per element in one FROM, which databases generally reject as a duplicate. With a single entity, or with a null alias, nothing is wrong.

The fix I want is to work out the alias once per iteration: `aliasName` when `fromElements` is still empty, otherwise null. Both branches then use that value. Keying on `fromElements.Count` rather than a loop index works because every entity adds exactly one element before the next iteration, including the Source branch that hits `continue`. I also need to update the comment. Tests should cover a multi-entity transformation with an alias, mixing Source and non-Source entities, and check that only the first element is aliased. The single-entity and null-alias cases should stay as they are.